In the history import column settings, switching between a combined date-time field and separate date and time fields does not update the page correctly. Every show/hide call targets the column's own element, so the date-related inputs and the combined date-time input never appear or disappear as they should. Each call should target the specific element that belongs to its control, so the visible inputs match the chosen parsing mode.

The method sets dateTimeFormatTextBox.Visible to the inverse of parser.DateTimeInSepareteFields and then sends three BindedObject.UpdateHtml calls in each branch. Right now all three pass ElementId, the column's own element. So the first branch shows ElementId twice and then hides it, and the other branch hides it twice and then shows it. The net effect is that the whole column element ends up hidden in the first branch and shown in the other, and the individual input wrappers are never touched. The server-side Visible flags and the rendered HTML end up out of step.

The fix is to give each call its own element identifier from StringPool: 쓢쑻 and 쓢쒁 for the two elements that go with the separate-field mode, and 쓢쓺 for the one that goes with the combined mode. Show and hide stay mirrored between the branches, and StringPool.쓢쓏 stays as the last argument. I can't read the StringPool entries, so I need to check that these identifiers match the ids the markup for this column actually renders. That markup may also need to be added or fixed in other files. A test should toggle DateTimeInSepareteFields both ways and confirm that each of the three ids gets the expected Show or Hide action, and that ElementId itself is no longer hidden.